The plan code is hard to read because names don't match what things are. The private method that builds the plan's assets is called GetMyRetirementNetAssetsTable, even though it builds a MyAssets object and sits alongside GetMyResources, GetMyIncome and GetMyNeed. Loop variables and constructor parameters in related classes use vague or misleading names such as e, drv and retireDetail. CreateRetirementPaymentSchedule declares a local for every column before adding each one, which is verbose. This is a readability cleanup with no change in behaviour. The payment schedule must keep the same columns, types and order.

The plan object builds its parts in a fixed sequence: resources, income, need, then assets through GetMyRetirementNetAssetsTable, and finally the summary. The comment says the summary must come last. The assets method only does MyAssets = new MyAssets(PlanContext). Its name describes a table rather than the component it produces, and it breaks the GetMy… pattern of its siblings. I want to rename it GetMyAssets. It is private, so the only caller to update should be the construction sequence in this file. A quick search will confirm nothing else refers to it. The call order stays exactly as it is, so the summary is still built after need, resources and income exist.

In CreateRetirementPaymentSchedule, eight DataColumn locals are created and then added one by one. None of them is used again. One is even misspelled (invetmentBalanceColumn). I'll use the Columns.Add(name, type) overload instead. The names, types and order must come through unchanged: Year as int, then AnnualIncomeRequired, LumpSumRequired, SSAIncome, InvestmentPayOut, InvestmentBeginingBalance, InvestmentBalance and InvestmentReturn as decimal. The misspelling "InvestmentBeginingBalance" is in the column name string itself, and code further down probably fills rows by that name, so I leave it as it is.

The same cleanup goes into the neighbouring classes. In MyAssets, the foreach variable e becomes asset. In MyResources, the constructor and CalculateResourceSumAtRetirement take IPlanContext retireDetail, which becomes planContext to match Save. The loop variable drv becomes resource. These are purely local renames, so the deleted-row skip and the FV calculation stay the same. I prefer this over a broader restructure because the intent is readability alone, with no change in behaviour.

A test should build a plan and check three things:
- The payment schedule table has the eight columns with those exact names, types and order.
- A row carrying Year as int and the rest as decimal is accepted.
- The assets, resource-sum and summary figures match what the code produced before the cleanup. Deleted asset and resource rows must still be skipped without throwing.